The customer advance report in the CRM view model no longer compiles. The shared preferences class that holds the currency settings has moved to a different namespace, and the report code still refers to it by its old fully qualified name. A few imports of view-model namespaces that the file probably no longer needs should go at the same time. The goal is for the report to build again and work exactly as before, with the weekly, daily, monthly and per-customer totals still rounded to the configured number of currency decimals.

This file sits in PelbeVan.ViewModel.CRM. It fills cusReportAdv.DataContext and CustomerAdvDataTable from PelbeVanDb.MySQLSelectAda, using one of four SQL strings. Three of them group sales_items into weekly, daily or monthly buckets per Cosid. The fourth gives totals per customer and appends cusvalfilter to search1. Every query rounds sum(GTotal) to a precision taken from ZendeRix.Models.PelbevanPref._CurrencyList.CurrencyDecimal, interpolated straight into the string. The per-customer query uses that value twice, once in the inner select and once in the outer one.

The class is being moved into ZendeRix.Models.Sealed. Once it is there, every fully qualified reference under the old path stops resolving. The same rename touches other files: the booking slot code now goes through ZendeRix.Models.Sealed.PelbevanPref._bookingMain, and the new-account screen reads FYStartM and FYStartD through the Sealed path. In this file, the only dependency on the class is the currency decimal setting.

I could add a using for ZendeRix.Models.Sealed and shorten the references to PelbevanPref. I won't. The other updated files keep the fully qualified form, and a short name could be harder to read if anything else with a similar name is still reachable through the ZendeRix.Models import. So I'll write out ZendeRix.Models.Sealed.PelbevanPref._CurrencyList.CurrencyDecimal in all five places across the four queries. That way the SQL text changes by exactly the namespace and nothing else.

I also plan to drop the using directives for PelbeVan.ViewModel.Main, PelbeVan.ViewModel.Reports and PelbeVan.ViewModel.Sales. Another file drops Main and Reports in the same way, so these namespaces are probably unused here or gone altogether. Before removing them I still need to confirm that nothing in this file resolves a type through them. Otherwise taking them out turns one build error into another. Notification.Wpf, PelbeVan.cs, ZendeRix.cs and ZendeRix.Models stay as they are.

Edge cases are few, since the query logic itself does not change. The date range still comes from Customer_AdvanceDa1 and Customer_AdvanceDa2 in yyyy-MM-dd form. The filter still excludes empty Cosid values. The grouping and ordering clauses (week desc, DAY desc, month desc) are untouched. CurrencyDecimal is read from the same static object at query time, so a change to the preference still affects the next report run. It's easy to miss one of the two occurrences in the per-customer query. A stale reference there would only fail at compile time, which at least makes it visible, but I'll search the whole project for the old path rather than trust this one file. Other places that probably still use it include any further report view models and code that constructs the preferences.

For verification, the first check is simply that the project compiles with no reference left to the old namespace. Beyond that, a useful test sets CurrencyDecimal to a known value, say 2, and runs each of the four report modes against a small set of sales_items rows. It should check that Gtotal comes back rounded to that precision and that row counts and TotalBills match what the same data gave before the move. A second case with a different decimal setting would show that the value is really read from the relocated preferences and not from something fixed.